The research test needs a scene with a dialogue panel but without the other panels and managers that loading a level builds. Its world-sign zoom pauses the dialogue. Today the test scaffolding only builds the NNDialogue panel as part of the full panel set. A test can't get just the panel, and it also has no simple way to reach the scene's UI root before NNManager wakes.

Right now `Panels(ui)` builds the back, defeat, dialogue and fade panels and the achievement manager in one go. The dialogue part makes an NNDialogue with a "Blur" child as its `blurer` and an empty `personages` list. The research test loads a level scene and configures it in a callback before the managers wake. There it wants a dialogue panel with no speakers so the zoom on a sign can pause it. It probably shouldn't pull in the whole `Panels` set, which would duplicate panels the level scene may already create. So I'll lift those three lines into a public `Dialogue(Transform ui)` helper and have `Panels` call it. That keeps the full-panel path doing the same thing.

The test also needs the UI root to pass in. During the pre-wake callback I can't rely on NNManager's instance accessor, since the test's own comment warns that such getters can misbehave before waking. So I'll add a `UI()` helper that finds the NNManager with `FindObjectOfType` and returns its transform. The edge case is a scene with no NNManager, which would throw. The level scene presumably always has one. The research test should pin down that building the dialogue alone is enough for the sign zoom to pause it without errors.